UpdateDeviceInformationService is defined twice in ConnectionSettings.Application, and the two copies disagree. One copy treats DeviceDisconnectedEvent as the error case and handles a DevicePollingStoppedEvent. The other registers DeviceConnectionLostEvent for the error case and uses DeviceDisconnectedEvent only to clear device details. Two whole class definitions cannot build together, and it is unclear which event mapping is in force. I want one service whose behaviour follows the current event names. A lost connection should show the error and mark the panel ConnectionFailed. A plain disconnect should only clear the device details. The connected and polling-failed behaviour should stay as it is.

Right now the class is declared in full in two places. This file has the readonly _presenterManager field, a constructor that registers four handlers, and four Handle overloads. Those overloads cover DeviceConnectedEvent, DeviceDisconnectedEvent (error, then ConnectionFailed), StartPollingFailedEvent, and DevicePollingStoppedEvent (reset only). The other declaration has its own _presenterManager field and its own constructor. That constructor registers DeviceConnectedEvent, DeviceConnectionLostEvent, StartPollingFailedEvent and DeviceDisconnectedEvent, and that declaration has its own private Handle overloads for the same set. Two non-partial declarations of the same type are a conflict. Beyond that, the copies give DeviceDisconnectedEvent opposite meanings.

I don't want to delete either file. Instead I make the class partial in both and give each file one job. The other file keeps the constructor and its RegisterHandler calls, and gains the comment that all four handlers share the name Handle. It drops its field and handlers. This file keeps the single _presenterManager field and the four handlers, and loses its constructor. That keeps one source of truth for registration and one for behaviour, with no duplicate members. The partial split looks like the pattern ApplyConnectionSettingsService and SaveSettingsService are moving to as well, so it stays consistent.

To decide which event mapping wins, I follow the registrations, because they are what actually routes messages. The error-then-ConnectionFailed handler moves to DeviceConnectionLostEvent. It sends ShowNotification.WithError with the event's title and message, then UpdateConnectionStatus with ConnectionFailed, autorun false and application-running null. The reset-only handler moves to DeviceDisconnectedEvent, which now just sends ResetDeviceInformation. DeviceConnectedEvent and StartPollingFailedEvent keep their bodies. Each handler should carry the richer doc comments from the other copy, so I also document the connected handler's order: success notice, device info, then Connected status with the event's flags. I also spell the reply type out as Ask<IAgent<IEditorPresenterMessage>> in all four lookups. That way the presenter in Match is explicitly an editor-presenter agent, as in the other copy, instead of relying on whatever the untyped Ask yields.

There are a few edge cases. When GetPresentersByConnectionSettings finds no panel, AsOption gives None and each handler returns Task.CompletedTask without sending anything. That behaviour has to survive unchanged. I need to check whether DevicePollingStoppedEvent is still raised or referenced anywhere once nothing handles it, because otherwise those events would silently go unrouted. Any publisher that currently raises DeviceDisconnectedEvent expecting the error path needs a look too. After this, that event only clears details, and callers that mean a lost connection should raise DeviceConnectionLostEvent.

Outside this file, the other partial has to lose its duplicate field and handlers, or the build will still see duplicate members. Both halves must share the same namespace, base class and accessibility. I also check that the file-scoped namespace here and the block namespace there resolve to the same ConnectionSettings.Application.

For tests, I want each event type to produce exactly its message sequence, in order, on a matched presenter. DeviceConnectedEvent should give success, device info, then Connected with the event's autorun and running flags. DeviceConnectionLostEvent should give the error notification, then ConnectionFailed with false and null. StartPollingFailedEvent should give the error notification, then the reset, with no status message. DeviceDisconnectedEvent should give only the reset. A separate case should check that when the presenter manager returns no presenter, nothing is sent and the task still completes.